The base controller repeats magic strings: the cookie name and key used to remember where to redirect after create, edit and confirm, and the property names that tracking updates look up by reflection ("ModifiedBy", "ModifiedDate", "AddedDate"). A typo in any copy fails silently. The redirect can fall back to the index page, or an audit field can stop updating. These strings should come from the project's shared constants so every place that reads or writes them agrees. Behaviour must stay exactly the same, including compatibility with redirect cookies that browsers already hold.

Right now the controller writes the redirect target with PortalCookie.Set("UrlDataCookie", "RedirectUrl", ...) in three places: the confirmation action, GetCreateData and GetEditData. RedirectToStoredUrl reads it back with PortalCookie.Get using the same two literals. UpdateTrackingData uses entity.GetType().GetProperty with the literals "ModifiedBy", "ModifiedDate" and "AddedDate". It stamps User.Identity.Name and DateTime.Now, and sets AddedDate only when isNew is true. Every one of these lookups fails quietly when a string is wrong. A mismatched cookie key makes Get return nothing and the user lands on the index page. A mistyped property name makes GetProperty return null, so the field is simply skipped.

I want to use the existing shared ConstString class: URL_DATA and URL_REDIRECT_TO for the cookie, and PROPERTY_MODIFY_BY, PROPERTY_MODIFY_DATE and PROPERTY_ADDED_DATE for the properties. Nothing else is changing, so I need to confirm these members exist and hold exactly these values. I could add private constants inside this controller instead. But other code that reads or writes the same cookie, or relies on the same audit property names, would still carry its own copy, and the drift would remain. A shared class gives one source of truth. Typed expressions based on property names don't fit well either, because UpdateTrackingData works on an arbitrary generic T that may not have these properties at all.

The risky edge case is the values. If URL_DATA or URL_REDIRECT_TO differ from "UrlDataCookie" and "RedirectUrl", cookies already set in users' browsers stop resolving. Any other code still using the literals would also disagree with this controller. The constant names PROPERTY_MODIFY_BY and PROPERTY_MODIFY_DATE don't match the property names word for word, so I must check their values are "ModifiedBy" and "ModifiedDate", not "ModifyBy". A wrong value here produces no error, only audit fields that stop updating. I should also search the project for remaining uses of these literals and switch them over too.

Tests should check that a value stored through the create, edit and confirm paths is read back by RedirectToStoredUrl, and that a stored local URL is redirected to. They should also check that UpdateTrackingData sets ModifiedBy and ModifiedDate on an entity that has them, sets AddedDate only when isNew is true, and leaves entities without these properties alone.